The foreign-object maximum-temperature check reports INCONCLUSIVE even when the measured peak temperature stays within the allowed limit. A reading inside the limit should count as a pass, so that test reports show a clear verdict and not an ambiguous one.

In both branches that evaluate the foreign-object temperature, the code takes the peak from `itempvalues` with `Values.Max()` and compares it to a limit. One branch tests `dmaxtemp <= maxtemp`; the other tests `dmaxtemp <= 60`. When the peak is within the limit, each branch calls `UpdateTestResult(TestResult.INCONCLUSIVE)`, so a test that meets spec never produces a verdict. The fix is to report `TestResult.PASS` in those within-limit paths. I leave the comparisons, the description text and the run lookup alone, even where the hardcoded 60 may differ from `maxtemp`. That mismatch is a separate concern the existing comment already points out.

A test should check that a peak exactly equal to the limit yields PASS, because both comparisons use `<=`. It should also check that ties on the maximum still report the first stored run. The over-limit else branches probably still report a failure, but I need to check what they set.